The recompiled sources name the runtime types through a mix of per-file aliases. In this file, for example, PSMemory is imported as NanoRecomp, and elsewhere CpuContext and IMemory appear as C/M, rzc/rzm, RuntimeContext/RuntimeMemory or CPUMemory. This makes the code harder to read and search, and harder to compare across files. I want every file to use the plain type names so a given type looks the same everywhere. Behaviour must not change.

At the start, CalcUsedPrice__11tCarManagers_Orig and PurchaseCar__11tCarManagersss_Orig each cast their IMemory argument to NanoRecomp. That name is only a file-local alias for RecompOne.Runtime.Memory.PSMemory. Nothing about the generated bodies depends on the alias. The cast and every b.WriteU32 call resolve to the same concrete type either way. So I can drop the alias directive and cast to PSMemory directly, and the semantics stay identical. A cast on a non-PSMemory instance still throws in the same place. I could instead keep the aliases and standardise them, or move one shared alias into a global using. But the other files in this effort import the namespaces and write CpuContext, IMemory, PSMemory, Pgxp and PgxpCpu by name. Matching that is the least surprising option.

Before I remove the alias I need to confirm that PSMemory still resolves here. The signatures already use IMemory unqualified, so RecompOne.Runtime.Memory is probably imported further down the header or through a global using. I still want to check that, and add the namespace import if it turns out to be missing. Aliases are file-scoped, so other partial files of nfs4_front are unaffected. I also need to search the rest of this file for any remaining NanoRecomp use, because one leftover would break the build. The real test is a clean compile, plus a search showing no NanoRecomp remains anywhere. Any existing tests that run these two routines should pass unchanged, because the emitted code is the same.